After logging out and logging back in (especially once a logout has been cancelled first), the menu screen stack misbehaves. Opening the profile and pressing escape should return to the main menu, just as in the first session. Menus should stack and go back consistently after a re-login.

When clearing visible menus, the controller queues for destruction every menu that is not shown as a Screen, plus any screen that configMenus.ShouldKeepAlive rejects. Menus shown any other way get destroyed even when the config says to keep them alive. The login screen also calls DoLogin directly right after setting action = DoLogin, so login probably runs twice. The double run likely re-registers menus, leaving a stale or duplicate entry behind. I am removing that direct call in MenuLoginBehaviour. In the controller, I am letting ShouldKeepAlive alone decide what gets destroyed, so that keep-alive is honoured for every display type and not just Screen.

When a different menu is pushed, the controller pushes its name onto menuStack and calls PutMenuShown every time. I only want to call PutMenuShown when the stored entry for that name is not already this same menu instance, so the mapping is not rewritten for no reason. The menuStack push itself still happens either way. I still need to check that ShouldKeepAlive returns false for the non-screen menus that really should be torn down, such as popups.

Tests should cover two things. First, logging in, cancelling a logout, then confirming the logout and logging back in. After that, opening ProfileMenu and pressing escape should land on MainMenu. Second, the normal login flow should still show its popup and then let the coins shop load its packs.